The scene builder still passes things that the playground and button components no longer take. Build accepts a full-trolley behaviour option and forwards it to the playground. The paying plate is also written into the controller's general plate field. Every button gets its target camera set to the main camera. Those members are gone from the controllers, so the scene no longer compiles. The scene should build again with the menu, the playground and the paying section wired as before. Build should take no arguments, and no code should set the dropped members.

Right now Build takes an optional PlaygroundController.fullTrolleyAction, defaulting to PopOutFirst, and threads it through Playground() into play.TrolleyControl. In the paying section, the "Plate" sprite is chain-assigned to both play.payingPlate and play.plate. The button helper sets button.TargetCamera = Camera.main alongside its type, radio flag, click sound and sprites. The controllers and the button component have been reworked elsewhere in the project, and these members are no longer there for the builder to target. The plate field no longer does double duty with the paying plate.

The simplest way to match the new shapes is to stop referencing those members rather than keep shims. I drop the parameter from both Build and Playground, and construct the layouts list as Menu() plus Playground(). I keep the plate sprite but assign it only to payingPlate; its BoxCollider2D sizing stays as it is. I remove the TargetCamera line and leave the rest of the button setup alone.

I considered keeping the trolley option as an ignored argument for compatibility. That would leave a parameter that does nothing, so I'd rather remove it. Callers of Scene.Build that pass an argument probably exist and will need updating. I should search for them. I also need to check that nothing still expects play.plate to point at the paying plate. Buttons presumably resolve their camera another way now, but that is worth confirming so clicks still register. A test should check four things: Build runs without arguments, both layouts are created, payingPlate is non-null with its collider, and buttons still react to input.